Several local names in the relic visual code are hard to read and inconsistent with the rest of the codebase. There is `zDO` for the ZDO handle, `base_` for a bone name, and a one-letter `y` for a skinned mesh renderer. Other modules have similar leftovers, such as `ks`, `pAtm`, `skalad`, `spada`, `c2`/`t2`, `B`/`G`, and `sep`. I want clear, descriptive names throughout, mostly Portuguese to match the project's style, so the code is easier to follow and review. Behaviour must not change in any way.

In the relic visual component, the one-second tick reads the ZDO into a local called `zDO`. It writes the found relic id only when the owner sees a changed value, then reads `Chave` back on every client. The odd casing stands out beside the project's other locals. Where armour pieces get particles, the loop over `OssosDe(tipo)` destructures each entry into `base_` and `raio`. `base_` is really the bone name handed to `Osso`, so `nomeOsso` says what it is. The renderer filter pattern-matches `SkinnedMeshRenderer y`. `smr` is the usual short form and reads better in the `rootBone` check.

This is purely a rename. The logic stays the same: the -1 defaults, the guard on the value before `Set`, and the `IsChildOf(peca.transform)` test. The new names have to be checked against what is already in scope. `zdo`, `nomeOsso` and `smr` probably don't collide with anything in these methods, but `osso` and `raio` already exist inside that loop, which is why I avoid reusing them. Pattern variables in C# share the enclosing scope, so `smr` must not clash with another declaration in the same block.

The same pass covers other files. In the tests, `ks` becomes `keeper`, `pAtm` becomes `pHandle`, `skalad` becomes `dados` and `spada` becomes `espada`. In the run-start code, the `Pedido` fields become `Bioma`, `Gerador` and `Gen`, and the box outputs become `centro` and `tamanho`. In `CaixaDe`, the locals become `gerador` and `tamanhoZona`. The console loop variable becomes `prefixo`. The `Pedido` fields are tricky because `Gen` changes meaning from ZDOID to generator. Every use, including `Rede.PacoteAtivar` and the `Refez` RPC, has to point at the right field, because `InvokeRoutedRPC` takes `params object[]` and the compiler will not catch the wrong field passed to the `Refez` RPC. No new test is needed. The existing suite, including the Fenvelor patch checks and the dungeon signature, should keep passing unchanged.